The inventory module's report code does not build against the shared report enums. Its call sites use member names the common enums lack: cell types such as pct_Label, pct_NumericLabel and pct_Currency4, anchors such as ta_Right and TopRight, plus its own names for alignments, total kinds, tree parts and font sizes. Those names should resolve to the existing members with the meaning the inventory reports intend, without changing what any current name means. The inventory reports then compile and render as they should, and the book reports and other callers keep working as they do now.

The shared enums in Solvorio.Common already accept extra names from callers. EReportCellType has a block marked "Names the book reports use" that maps names such as TEXT, RowNo and FLOAT22 onto Text, Number, Currency and Decimal. ETextAnchor has a similar block with FromLeft, CENTER and PageWidth, and the size enum has one with MEDIUM, Tiny and the like. ETreePart maps Root, Descendents and Element onto Cluster. Inventory code such as the batch-turnover report calls rep.AddColumn with EReportCellType.pct_Label and pct_Currency4, and passes ETextAnchor.ta_Right. None of those members exist, so the module fails to build.

I could rewrite every inventory call site to use the canonical names. But the enums already follow the alias pattern for another report family, and the inventory vocabulary is spread across many reports. Adding one "Names the inventory reports use" block to each affected enum keeps the inventory code as it is and matches the existing convention. The same applies to the total-kind enum, where NA and USER both mean None, and to the alignment enum, where CENTER and ag_Center mean Center and RightToLeft means Right. In Solvorio.Report the field-type enum needs the same kind of block: Float, String, IKeyedEntity and Subsidiary. Some gaps are not names, and aliases cannot fix them. AddGroup needs its title to become optional. CReport2 needs an AddValue overload that takes an anchor and a border flag and defaults the text alignment to MiddleRight. The inventory call sites also need to use xTextAlign instead of anc, and point at the CGoodTurn fields.

Choosing the target for each name is the real work. Labels, headers, body and detail styles go to Text. Line numbers, codes and TextNum go to Number. Quantities go to Decimal. Amounts and prices go to Currency. For anchors, West and the top-left names go to Left, and East, MiddleRight and ta_Right go to Right. Bottom and ta_None go to Justify, so those cells span the band as the book reports' page-width headers do. In ETreePart, A and Leaves go to Cluster and OwnSelf goes to Self. For sizes, _1 and fsSmall go to Small, _2 goes to XSmall, and Smallest and XXS go to XXSmall.

Aliases share a value, so a few edge cases need care. A switch that already lists a canonical member cannot also list its alias without a duplicate-label error. Calling ToString on an aliased value may return any of the names that share it. Anything that stores or compares enum names as text probably needs a look, although parsing by name still works. Reusing Bottom in two enums and CENTER in the alignment enum is fine, because each enum has its own scope. The identifier _1 is legal C#.

A test should check that each new name has the same numeric value as its intended target. It should also check that the existing members keep their current values, and that the inventory reports build and produce the expected column types and anchors.